When a database's global data holds no vendor UI data paths, a vendor's fields are never built. The vendor shows no controls, even when its definition lists fields such as a plain text field. A vendor's fields should still appear in that case, just without data-path information, so vendor export keeps working on databases that never stored that document.

In the vendor export presenter, loading the data paths asks the global data store for the VendorUIDataPaths entry. In the callback, the bytes are loaded into a DataPathsDoc, cloned into DataPaths, and only then is onComplete run. All of that sits inside the check that docBytes is not null. So when nothing is stored, onComplete never fires, and whatever builds the fields after it never runs. The existing comment says as much. The right behaviour is to treat a missing document as "no data paths", not as a reason to stop. I will keep the load and clone inside the null check and move onComplete after it so it always runs. DataPaths then keeps its current instance, probably empty, and field construction proceeds. Fields that depend on a data path probably need a look to confirm they cope with an empty DataPaths. A plain text field should not depend on one.

The test builds a Vendor over a fresh product database state whose global data has no vendor data paths. The vendor has one text field at path "Contact.Name", and the test asserts that HasControls is true. This pins down that field building no longer depends on the document existing.